When a player opens the friend list and switches to the friend-requests tab while the server returns an empty request list, the screen should show the empty-state cover with the "no friend requests" message. It should not look broken or keep showing stale entries. This needs a regression test.

The tests in this file drive the game through a `Run` helper that takes a sequence of UI actions and returns a request log. Assertions then check `Account` state, as the `chargeAP` test does with `GetStone`. I want the same coverage for the friend-request tab. The path runs through `Quickbar.OpenFriendList`, then `FriendListScene.OnTabButton:RequestedList`, which should post to `/plugin/logicServer/friend/getFriendRequestList`. The interesting case is an empty reply. The scene should treat an empty `Account.RequestFriendList` as "nothing to show", not as missing data.

The test should pin down three things. The request actually goes out. `Account.RequestFriendList` ends up empty, not null and not left over. The scene shows `EmptyCover` with `EmptyCoverLabel.key` set to "EmptyFriendRequest". Checking the localization key instead of rendered text keeps the test independent of language. I find the scene with `FindObjectOfType<FriendListScene>`, because `Run` returns only the log. I still need to check that the test server's canned reply for this endpoint is an empty list.